Product images saved from the e-commerce integration get the wrong value in NR_TIPO_IMAGEM of TBL_MATERIAIS_ECOMMERCE_IMAGEM. Today that column holds the image's position, not its type. Anything that reads the column to tell image kinds apart sees bad data. It should hold the image's actual type.

The method that builds the INSERT into TBL_MATERIAIS_ECOMMERCE_IMAGEM fills NR_TIPO_IMAGEM from imagem.Posicao.GetHashCode(). Posicao is the image's order in the gallery, so the type column ends up with 0, 1, 2 and so on instead of the image type. The image object also has a TipoImagem, which is what the column is named for. The fix is to take the value from imagem.TipoImagem.GetHashCode() instead. That keeps the same style the statement already uses for Principal. For an enum or int, GetHashCode returns the underlying integer, so the stored number is the enum's value. I need to check that TipoImagem's underlying values match what readers of NR_TIPO_IMAGEM expect.

All other columns stay as they are. Position is probably not stored anywhere else in this statement, so I should look at whether some caller relied on the position being there. A test should capture the generated SQL for an image whose type and position differ. It should assert that the NR_TIPO_IMAGEM slot carries the type's numeric value and not the position.